The layout editor dialog, which shows the XML field definitions as a tree of groups and fields, is hard to read because its local variables have one- or two-letter names that say nothing. One is a single letter for the field reader, another holds a parent group name, another the parent tree node, and another the old group/field name pair during a rename. Anyone changing the move-up, move-down or rename logic must work out what each one is. The names should say what they hold. Behaviour must stay exactly the same.

The dialog builds its tree by creating an xmlFieldReader over tempElement, called g, and looping over g.GetParentNames() with a loop variable os. Each name becomes a top-level TreeNode, and the child elements of tempElement[os] become its children. The move-up and move-down handlers each store treeViewEx1.SelectedNode.Parent in a local b. They then use b to remove the node from its old group, to reinsert it, and to find the XML elements to pass to xmlFieldReader.MoveNext or MovePrev. The label-edit handler stores the group node in p and builds sts from the group text and the old field text. It passes sts to renameElement and joins it with "/" to check whether selectedXml pointed at the renamed field.

Nothing is broken. The problem is readability. In the cross-group branches the node has already moved by the time b is used, so treeViewEx1.SelectedNode.Parent now points at the new group. The code depends on b still being the old group. With a name like b, that distinction is easy to miss, and it is the kind of thing someone would "simplify" by mistake. Calling it parent makes it clear it is the group captured before the move. Renaming sts to oldNames likewise makes clear that the array holds the pre-rename path, which is exactly what the selectedXml comparison needs.

I am keeping this a pure rename. The repeated handling of "capture parent, remove, insert, reselect, call MoveNext/MovePrev" could be pulled into a helper. But that would change control flow in code whose ordering subtleties I have just described, and it would mix a risky edit with a cosmetic one. Plain renames can be reviewed line by line. I will also leave xe and selectNode alone, since they are already readable enough.

Scoping needs care. Each parent local is declared inside its own if or else block, so the two declarations in one handler do not clash. However, C# rejects a local that shadows another local in an enclosing scope. So I still need to check that no method-level variable called parent exists in these handlers, and likewise for reader in the constructor or load code. The instance reader is used only for GetParentNames. MoveNext, MovePrev and renameElement are called through the type name xmlFieldReader, so renaming the instance cannot redirect those calls. The comments next to these calls describe behaviour, not variable names, so they stay as they are.

This fits a wider cleanup of terse locals across the project. The grid-filling code, the record-creation dialog and the tree-view drag-drop control probably get the same treatment. Each file can change on its own, because none of these are fields or public members.

There is no new behaviour to test. A check should confirm that nothing changed. The tree should still list groups and fields in document order. Moving the last field of a group down should put it first in the next group, and the XML should follow. That case covers both the branch where the target group already has fields and the branch where it is empty. Moving a group's first field up should append it to the previous group. Moving a field up or down within a group should reorder the XML elements to match. Renaming the currently selected field should rewrite selectedXml to "group/newname", and renaming any other field should leave it untouched.